The chart control misbehaves at the edges. A chart whose values are all zero, or that has no values, should draw no bars and no pie segments and must not fail. When NumberOfChannels is smaller than the Values array, the hidden entries should not affect the bar scale or the pie share. Raising NumberOfChannels should give the new channels captions in the "Channel N" form and keep any captions already set. GroupSize should accept a value equal to the channel count, so all bars can form one group. Tests should pin down each of these behaviours.

Today the GroupSize setter only accepts values from 1 to NumberOfChannels minus one. The value that puts every bar in one group is rejected, and that is the most natural grouping there is. I am moving the upper bound to NumberOfChannels inclusive, so it becomes `<=`. Zero and anything above the channel count still throw and keep the old size. The existing test moves up by one: 5 succeeds on the default control, and 6 and 0 throw.

The NumberOfChannels setter only reallocates when it grows. It builds a caption array but never assigns it. It also reads ChannelCaptions[i] across the whole length of Values, which probably fails when the caption array is shorter. I will size the new caption array to the larger of the new count and the current caption length, so a longer caption array is never cut. Existing captions are copied, and each missing slot gets "Channel " plus its index, the same form the constructor uses. The test checks the seven default-plus-padded captions. It then sets a single caption "a", grows to 8, and expects "a" to survive with length 8. Shrinking stays as it is and keeps the arrays.

PaintChart starts maxValue at 0. With every value zero, I suspect that leads to a division by zero or a degenerate scale. Starting it at 1 means zero values simply give bars of no length. If the resolved channel count is 0, the method returns after the background fill and the background image. I also want the maximum, and probably the pie total, taken only over the drawn channels. I still need to check the pie code for that. Together this makes a two-channel chart over 10..50 scale to 20 and split the pie between just two segments.

The new test runs horizontal, vertical and pie charts with five zero values and expects no MainColor pixel. It then sets an empty array and saves again, which must not throw. With two channels, the horizontal bar should reach x=390, and the pie should be MainColor at (171,125). While I am here, I will also dispose the brushes and the bitmap in SaveToFile. GetCurrentBrush will fall back to a MainColor brush only when no fill case creates one.